The GLS Hungary/Romania/Slovakia list screen is missing things that other carrier screens have. There is no button to open or close the settings panel. The user cannot rename the grid's columns. There is no way to save a list from this screen: neither a list entered by hand for the screen's country, nor a selected list saved again for its document.

Users should be able to toggle the panel, name the columns they have chosen to show, and save lists here. Saving should work as exporting does, including the label, and the screen should reload afterwards.

The list screen's view model already has a `PokazUstawienia` flag, and two derived properties follow it: `PokazUstawieniaVisibility` and `StretchOrLeft`. Nothing in the view model flips that flag, though, so the panel needs a command that simply toggles it. While touching that setter, I raise the two derived notifications by `nameof` rather than by expression. The behaviour stays the same.

Column naming needs a list of columns the view model can see. The grid lives in the view, so the view will walk its columns once the layout has been restored. For every column that allows changing visibility, it creates a small observable item holding the header and whether the column is visible, binds both of those to the column two-way, and adds the item to an `Atrybuty` collection on the view model. That keeps grid types out of the view model, and renaming an item renames the column. The naming command then takes only the visible items. If there are none, it tells the user to tick columns in the visibility list first. For each visible one, it opens the existing `OknoZapytaniaOWartoscViewModel`, pre-filled with the current header, and applies the new value only when `CzyZapisany` is true. A prompt closed without saving leaves the header as it was.

For saving, the export service already knows how to open the GLS form, send the list and store it with its label. I build a `GlsHuEksportService` here rather than duplicate that logic. It needs `IWyborOpakowan`, the file-based settings store and `IHistoriaDodajList`. The constructor probably already receives these, since `bazaUstawienPlikowych` is used for `_roznice`, but they are not kept, so I store them in fields. The shared save path first checks that there is an account and shows an error if not. It then calls `ZapiszList(list, true)` and refreshes the lists only when that call reports success.

There are two entry points into that path. The hand-entered list first checks the `UprawnieniaListReczny` permission. It starts with the screen's export method and currency, one parcel and the recipient's country code, and fills the hand-entry data from the account. "Zapisz ponownie" takes the first list selected for operations and loads it fresh from history by ID. If nothing is selected, it shows an error instead. Both are described commands, so the button text comes from `ToString()`.

Which buttons appear depends on whether program lists are on the screen. I keep that as a small generator object exposing `HasPP2Export`, rebuilt whenever `WyswietloneListy` changes. The view can then choose between the single default command and the pair. A plain bool on the view model would work too, but a generator object matches how the save buttons are usually driven. Rebuilding on every change means an empty result drops the "save again" option. I still need to check whether anything can assign a null collection to `WyswietloneListy`, because `Any()` would throw on it.

A test should construct the view model against a real history with one GLS account and one stored list. It should check that the toggle command flips `PokazUstawienia` both ways. It should add a visible and a hidden column item, run the naming command through a window service that answers with a fixed name, and check that only the visible one is renamed. The GLS form holds WPF types, so the test should check the save commands' descriptions and presence rather than open the form.